Two things in the level are off. The bird that flies over the scene should stay on or inside the outline of its rectangular path, but nothing stops or checks it drifting past the edges. When Nanuk enters its rage attack, its image should report the first transition of that attack, not just the attack state. Both should be pinned by tests so they cannot regress.

The scene test currently checks the eagle's depth, the water texture swap and the background camera, but never the bird. The bird is meant to fly the outline of a rectangle, and I want to assert that over a long stretch of flight it never leaves it. I'll sample "birds/bird" once a second for 40 samples, advancing with "wait 1" in the loop's step, and require x within -10 to 10 and y within -5.6 to 5.6. InRange is inclusive, which matters because the bird spends its time exactly on the edges. Whatever lets it overshoot, probably the turn at a corner or the step size, still needs a look in the bird's movement code, and the fix belongs there, not in looser bounds.

For Nanuk, the test matches state, speed and avatar on the first frame the attack appears. I also want transitionIndex=1 in that line. I'll read it after a "wait 0.1" so the animator has settled into the attack. The later Idle check, which accepts transitionIndex 1, 2 or 3, stays as it is.